The VBA macro scanner only partly checks CreateObject and GetObject calls. Calls written with a qualifier, such as VBA.CreateObject or VBA.Interaction.GetObject, are not examined at all. Also, the ProgId check takes the first quoted text found anywhere in the arguments. So CreateObject(prefix & "SldWorks.Application") is judged by that string even though the real ProgId comes from a variable. Qualified calls should be examined like bare ones. The ProgId should be judged only from a literal that actually is that argument, including GetObject(, "...") where the first argument is left out.

Today CreateOrGetObjectCall is anchored by a lookbehind that rejects a preceding word character or dot. That is what stops method calls on other objects from matching, but it also means VBA.CreateObject and Interaction.GetObject never match, so they are never checked. FirstProgIdLiteral then searches the captured argument block for the first quoted string anywhere. Any expression that merely contains a literal, like a concatenation or a variable followed by a quoted second argument, yields a "literal" and skips the refusal path in the loop.

I want to keep the lookbehind as it is and put optional VBA. and Interaction. prefixes after it. That accepts CreateObject, VBA.CreateObject, Interaction.CreateObject and VBA.Interaction.CreateObject, while other dotted receivers still fail the lookbehind. It is a narrower change than dropping the lookbehind, which would pull in unrelated methods. For the literal, I anchor it to the start of the args capture. The call regex already consumes whitespace after the parenthesis, so the literal must open the block. I also allow an optional leading comma plus spaces, because GetObject's class name is its second parameter and GetObject(, "X.Y") is the normal way to write it. Anything else, such as a variable first, or a literal after an expression, now fails to match and falls into the existing refusal branch. The comment in the loop and the two summaries need rewording to match.

Tests should cover several cases. Qualified forms in all prefix combinations must be examined. CreateObject(v & "...") and CreateObject(v, "...") must be refused. GetObject(, "...") must be judged by its literal. Plain CreateObject("...") with both quote styles must keep its current outcome.